Once an ending cutscene finishes and the results screen is up, pressing Escape does not return to the main menu; the results just stay on screen. Escape there should go back to the menu, like the back button, so players are not stuck.

Today the ending tests treat Escape on the results screen as doing nothing. The second test sends "wait 11" and then "key Escape" and still expects the result text, and only "click BackButton" reaches "scene: menu". My guess is that GameOverController keeps `current` pointing at the finished cutscene after `showResult` runs. The Escape handling then probably still treats the cutscene as active and swallows the key, though I still need to confirm how `current` is read. The simplest fix is to clear `current` at the start of `showResult`, since the cutscene is done by then. I would rather do that than special-case Escape elsewhere. Clearing it before the preview branch also covers the path where the scene unloads itself.

In the parameterized ending test, after "wait 20" shows the result, I will assert that "key Escape" leads to "scene: menu". The second test has to drop its Escape press. Otherwise it would now leave the results screen, and the later BackButton click and the coins and problem-solve checks would no longer test what they mean to. Both tests should still end with no engine errors.